The "all parameters" panel label belongs to the axis panel container view model. The controller dashboard also needs that label to find its own all-parameters panel. Both dashboards should use one shared definition of the label, so they always agree on which panel is the all-parameters panel, with no cross-dashboard dependency.

This code uses AxisPanelContainerViewModel.LabelAllParameters in two places. The first is when it builds the all-parameters panel for the DTM user level filter; that panel is added last and becomes the default when no filter label matched. The second is in the reinit pass, which touches a visible panel only if it is the all-parameters panel and maximized, or if it is any other panel. The controller dashboard panel manager also compares panelViewModel.Label with LabelAllParameters to pick its target panel. If it qualified the name through the axis view model, the controller dashboard would depend on an axis type just to read a string. I would rather define the label once, probably on a shared base class that both managers derive from, and refer to it unqualified here.

The value must stay exactly the same, because panels are matched by string equality. If it changed, the reinit condition and the fallback to the default panel would quietly stop matching. Whatever type held the old definition still needs a check for remaining references. In the same pass, AxisDashboardFunction.Off becomes None in the controller manager. A test should confirm three things. First, the created all-parameters panel carries the shared label. Second, reinit still skips a minimized all-parameters panel. Third, the controller manager still selects that panel when the axis dashboard is None and the panel is not closed.